The editor test classes carry "job N" labels in the comments on their [Fact] and [Theory] attributes, for example "// job 22" or "// job 26: a security value is kept…". These numbers refer to work-tracking items that mean nothing to anyone reading the tests now. They add noise and suggest a cross-reference that cannot be followed. The labels should go everywhere. Any descriptive sentence that follows a label should stay, because it explains the case the test covers. The test names, the attributes and the test bodies should stay exactly as they are.

Each test in ParameterTests has a trailing comment on its attribute line. Some comments hold only a job number, such as "// job 22" on DynamicVariableTextbox_SuggestsSecurityVariablesAndDialogReturnsEditedText or "// job 27" on the GenerateParameter theory. Others put a job number in front of a real explanation, such as "job 22: a value the parent changes reaches the editor that was built with the old one, and only such a value". The same pattern appears in the other editor test classes: CustomStylingTests, ServiceRuleTests, DependencyTests, FileSelectorTests, ConditionEditorTests and ODataServiceTests. Those need the same treatment so the project is consistent and no stray labels remain.

The job numbers are the problem. Nobody can resolve them from the code, and they group tests by an outside schedule instead of by behaviour. The prose after the colon is worth keeping, because it states the intent of tests whose names are terse. Examples are "the type menu offers what is available and allowed" and "a row warns when its property may be null".

The rule is mechanical. Where the comment is only "// job N", I drop the whole comment, leaving a bare [Fact] or [Theory]. Where it reads "// job N: text", I keep "// text" and trim only the prefix and colon. I could instead delete every comment, or turn the explanations into XML doc comments. Deleting everything would throw away useful context. Moving the text into doc comments would touch many more lines for no real gain. Both options go beyond the stated aim, so I leave the remaining comments where they are.

I have to watch the edge cases. Each comment shares a line with the attribute, so the edit must not touch the attribute or any InlineData that follows it. The descriptive text itself stays byte for byte, including its quotes, such as the one about "in" in ConditionEditorTests. I should search the whole test project for "// job" and catch any other forms, such as labels in summaries or helper methods. I will check each match by hand rather than assume they all follow this exact pattern. Other files in the change also need updating, and I should confirm those by searching rather than guessing.

No behaviour changes, so no new test is needed. Running the full editor test suite afterward should give the same set of discovered tests and the same results as before. That shows only comments were touched. A final search for "job" in the test sources should find no leftover labels.